At startup, the update check reads the download page. When that page has no version span, or the span holds text that is not a version number, the check fails instead of quietly doing nothing. Such pages should show no update notice.

The update check finds the marker `<span class="version">` and sets intStr to IndexOf plus the marker length. It then searches for `</span>` from there and passes the text between them to `new Version`. With no marker, IndexOf returns -1, so intStr points just short of the marker length and the search runs from a meaningless spot. The Substring can then receive a negative length. With a marker but non-numeric text such as 新版, `new Version` throws. Either way startup probably ends in an exception rather than in silence. I'll set intEnd to -1 when the marker is missing and return early. I'll use Version.TryParse instead of guarding the parse with try/catch, because a non-version string is an expected input, not a fault.

A test should serve both cases from a local server with HelpURL and DownloadURL pointed at it. It should run the form's Shown handler and check that _dialogResult stays None. It must restore both settings and dispose the server and form afterwards.